Payroll report filters give wrong or failing results when the server or thread runs under a non-English culture. The period from and to dates taken from epoch criteria are written as text with the current culture. The "/" separator, and even the calendar, can change, so the SQL gets malformed date literals. These dates should always come out as Gregorian yyyy/MM/dd, whatever the locale.

In this Employee criteria handler, the periodtodate and periodfromdate criteria hold epoch values. They go through CommonFunctionFrameDAL.FromEpoch, and the result is formatted with ToString("yyyy/MM/dd") into TODATE and FROMDATE. That overload uses the current culture. In a format string, "/" is the culture's date separator, not a literal slash. Under a culture with "." or "-" as separator, or one whose calendar is not Gregorian, the text differs from what the query expects. The fix is to pass CultureInfo.InvariantCulture so the separator and calendar are fixed. The other way would be to escape the slashes as "yyyy'/'MM'/'dd". That solves the separator but not the calendar, so the invariant culture is the better choice.

The same pattern appears in many DAL handlers, including DailyAttendance, TLeave and other Employee classes, so I apply the same change there for consistency. Other ToString date calls in the project may still need a look. A test should set CurrentCulture to something like de-DE or a culture with a non-Gregorian default calendar and assert that a known epoch gives the expected yyyy/MM/dd string.